The reports file in the EC3.Reports namespace pulls in a long list of Graitec library namespaces that it probably no longer needs. This clutters the file and may tie the reports code to Graitec assemblies. The file should import only what it actually uses.

Right now the file opens with System.Windows followed by seventeen Graitec imports. These span application, diagram, drawing, runtime, EC3 library, data, material and section namespaces, including sub-namespaces such as IMat2x.IT2x and XCmp1x.EC3x. I suspect none of them are referenced inside the EC3.Reports code any more, or that the types involved are now reached some other way. Unused usings are harmless to the compiler, but they mislead readers about dependencies. They also get in the way if the project reference to those assemblies is to be dropped.

I intend to remove all the Graitec usings and keep System.Windows. I still need to confirm that no type in this file resolves through one of those namespaces, including extension methods, which stop resolving when their namespace goes. Other files in the project may need the same cleanup or reference changes, so I will check those too. The key test is that the project still builds and the reports still behave as before.